The sword arena (LunJian) panel shows every rank one lower than it should. This covers the player's current rank, their historical best, the rank needed for the next reward, and each challenger's rank in the list. A first-place player sees 0. Other screens, such as the rank reward popup, already show the correct number, so the panel disagrees with them and confuses players. Ranks should read from 1 upward everywhere on this panel.

Right now the panel writes the raw server values straight into the labels: challengeInfo.my_rank, history_highest and next_reward_rank, plus item.rank for each row of the challenger list. Those values are zero-based. The rank reward popup probably already adds one before showing them, which is why the two screens disagree. I could change the server or the protocol to send one-based ranks. That would shift meaning for every other consumer, though, including the popup, which would then be off by one the other way. So I'll adjust only at display time on this panel and leave the stored data alone. The OnClickChallenger handling keeps working off the raw item, so nothing there should change.

next_reward_gold is an amount, not a rank, so it stays as it is. I need to wrap each addition in parentheses. Without them the string concatenation would produce text like "01" instead of adding the numbers. A comment will note the zero-based convention so nobody "fixes" it back. A test should check that a raw rank of 0 shows as "1" on all four rank fields, and that the gold label shows its value unchanged.